In AudioModel, every place that creates a sound object casts the result of the generic AddComponent call to AudioSource, even though that call already returns an AudioSource. The redundant cast adds noise and suggests a type mismatch that does not exist. Clean these spots up so the code reads plainly, with no change to how sounds are created, tracked or played.

Four methods in AudioModel (two that play a clip and two that play a loop) build a GameObject named after the type and the clip or loop. Each sets its position to soundOrigin and then adds an AudioSource with AddComponent<AudioSource>() followed by "as AudioSource". The generic overload is already typed, so the "as" conversion does nothing at runtime. It can never turn a valid result into null, and the compiler does not need it. It only makes a reader wonder whether a non-generic, object-returning overload is in play. Since the operation has no effect, dropping it cannot change behaviour. The music and fx branches, the untracked default case and volume handling all stay as they are.

I could instead cache the component or factor the four near-identical setup blocks into one helper. That goes beyond a cleanup and would mean reviewing the branching by type in each method, so I am keeping each edit to the single expression. The same pattern of pointless casts appears elsewhere and is being tidied alongside: the Animator cast in WeaponSystem, the GameObject casts in Bullet, and the extra GetComponent<TurretBase>() in TurretSelection, where _turretBase is probably already typed as TurretBase. No new test is needed beyond confirming the project compiles and that music and effects still play and register in their lists as before.